When a client disconnects from the TCP listener adapter, its connection stays open on the server side and is never cleaned up. Disposing the adapter also leaves the port accepting connections. A departed client should have its connection closed, and disposing should free the port.

Today the receive loop in TcpListenerDataAdapter polls every 100 ms and reads only when Available is above zero, so it never notices a peer that closed the link. A client is dropped only when a later Send fails and the socket reports it is not connected. The socket map is a plain Dictionary. The accept thread writes to it while Send reads and removes entries, with no synchronisation. Dispose cancels tokenSource, but the accept loop is blocked in AcceptSocket and only checks cancellation after each accept, so the listener keeps the port.

My plan has three parts. First, I treat "Poll for read succeeds but Available is 0" as end of stream: the receive loop removes the socket, closes it and returns. Second, because the receive loop and Send can now both drop a socket, I switch to ConcurrentDictionary and let TryRemove decide which one cancels and closes. Send can then meet an already-closed socket, so it must also catch ObjectDisposedException. Third, cancellation alone cannot unblock AcceptSocket, so Dispose has to stop the listener and let that wait end with an exception.

The test connects, shuts down its send side, and expects Receive to return 0 within the 30 s timeout, which shows the server closed the socket. After Dispose, a new Connect to the same port must throw SocketException.